In the camera script, two local names mislead readers. `GoToLevel` takes a one-letter parameter `l` that looks like the digit 1. The HUD info-text loop builds a whole formatted line in a variable called `color`. I want clearer names so the code reads correctly, with no change in behavior.

`GoToLevel(int l)` loops from 2 up to and including `l`. On each pass it calls `PlayerManager.Instance.ResetForLevel(i)` and `AddPowerup()`. In many fonts the bound `i <= l` reads like `i <= 1`, which suggests the loop never runs. I'll rename the parameter to `level`. It is a method parameter, so the call sites don't change. The `<=` bound stays as it is.

In the info-text block, the local `color` first holds the opening color tag. It then gets the `InfoDataArray[curLine].text`, the closing tag and a newline appended, and is finally added to `HudScript.InfoText.text`. The name suits only the first step. It also collides with the `.color` field read on the same line. I'll call it `line`, since the value is one rendered line of info text.

Both renames are purely local. Existing HUD output and level progression should come out identical, so no new test is needed. A quick check that the script compiles is enough.